Under Mono on Linux, the licence notice that should run down the page beside the right edge of the report frame does not appear. This happens in both the simple and the detailed reports, on screen and on paper. On a real printed page under Mono the text is also out of scale with the frame and lines. The notice should show, reading top to bottom and centred on the frame, in every view on every platform. Printed pages should keep text and lines in proportion. Windows output and print previews should look as they do now.

Today every place that draws the licence line builds a StringFormat with StringFormatFlags.DirectionVertical and passes it to DrawString. That covers the printed detailed report, the printed simple report, and both on-screen page renderers. Mono draws nothing for that flag, so the notice vanishes everywhere on Linux. I will write one helper, DrawLicenceLine, that saves gr.Transform and translates to x plus the text's measured height and to y. It then rotates 90 degrees, draws at the origin, and restores the transform. The extra height keeps the left edge of the rotated text at x, as the vertical format did. All four call sites switch to it. The centring maths still uses the unturned MeasureString width, so it stays valid.

Printing on Mono has a second problem. Text comes out 100/72 too large against lines measured in hundredths of an inch. In both PrintPage handlers, when running on Unix and the controller is not a preview, I set PageUnit to Point and scale by 0.72. That puts text and lines in the same unit. Mono's Graphics carries over from page to page, so I call ResetTransform before scaling; otherwise the scale would compound on every page. Previews already draw correctly and must be left alone. The helper restores the saved matrix rather than resetting, so it keeps this page scale.

The test renders four anchors and grabs the simple page bitmap, then the detailed one. In the strip from seven to thirty pixels right of the usable area, across the usable height, it counts dark pixels and expects more than 200 on each page.